The hand-kept Entitas layer for the Target component is long boilerplate: multi-line getters, nested add/remove branches and a lazily built matcher. It also exposes a pool-level Target flag that nothing seems to need. The header comment is wordier than it needs to be. I want this file, like its sibling component files, trimmed to the members the game actually uses and written compactly. The behaviour callers rely on must not change, so the layer stays readable and easy to keep in step with the component classes in src/.

Today the Target extension gives an entity an isTarget getter and an IsTarget(bool) toggle. The toggle compares the value with the current state, then branches again to add the shared targetComponent or remove it. On the pool side there is targetEntity, read from the Target group's single entity, and an isTarget flag that only checks targetEntity for null. CoreMatcher.Target is built lazily in a null-checked getter. The header says the layer follows the generator's shape but no generator runs in this build, so the file is maintained by hand and its bulk is a cost.

I'll switch the getters to expression bodies. IsTarget becomes two guarded branches: add when the value is true and the component is absent, remove when the value is false and it is present. This is the same truth table as before, and the call stays a no-op when the state already matches. The matcher becomes a get-only auto-property with an initializer. That moves construction to CoreMatcher's static initialization rather than first access, which should be fine as long as CoreComponentIds.Target is settled by then. I still need to check that. I'm dropping pool.isTarget, unlike GameOver, which keeps its pool flag. Before that I need to search for any caller of pool.isTarget. Loseable and TutorialPiece get a similar trim in their own files.

A test should pin down a few things. IsTarget(true) and IsTarget(false) are idempotent and return the same entity. CoreMatcher.Target matches only entities that carry Target. pool.targetEntity returns the lone target, or null when there is none.